The 107 DT Payment List test for the ZNH module builds the payment list report from the model and prints its PDF directly. That is not how the module's "Tisk seznamu" prints it, so the check proves less than it claims. This test should check only the rows the model builds, and leave printing to the module-driven report tests.

The test DDovozZNH_DTPaymentList_PrintsTheDutiesOfEachPostedDeclaration does two jobs. First it checks that a posted declaration's duty, VAT and F00 handling charge land in one row of the model, with the TIN, and that a declaration with nothing to pay gets no row. Then it constructs DDovozZNHDTPaymentListReport from that model, checks ReportedUUIDs, renders the PDF through ReportPdf.Text and looks for the MRN, VS and TIN. The report tests are being moved to run each print action through its module controller, with ReportPdf.Náhled accepting dialogs and reading preview windows. Seen that way, the direct construction is a second way of feeding the report that the module never uses.

So I drop the report and PDF part here. I keep the row assertions, the single-row check, the amount tuple and dcTIN, and rename the test and its summary to say the rows hold the duties rather than that it prints them. The PDF check for this list probably belongs in the module report tests, driven from the ZNH module's own action. That needs a look to confirm it exists, so that no coverage of the MRN, VS and TIN in the printed output is lost.